The feedback popup always posts to one fixed feedback address, so it cannot be aimed at a local or test service. That leaves the success, refusal and unreachable-server paths unexercisable. Make the destination configurable through an environment setting, keeping the current address as the default.

Right now Sendfeedback builds a RestClient and a RestRequest, each with a fixed address: the base host for the client and the full feedback path for the request. Nothing outside the method can redirect them. I want tests that stand up a small local server, or point at a closed port, and then check which alert the popup shows. I'll read one environment variable, GARTEVIA_FEEDBACK_URL. When it is missing I fall back to the existing host. I'll then derive both the client base and the request address from that single value, so the two can't drift apart. This follows the store-URL override that lives elsewhere in the project and avoids threading a parameter through the popup.

One edge case is a configured URL with a trailing slash, which would produce a doubled slash. Tests should pass a bare host and port. The unused using directives for Details and Utils can go too. Tests should cover that success shows the thanks alert and the server logs the message, that a refused post gives the generic error, and that an unreachable port gives a transport error rather than the generic one.